Pasting preamble settings between devices does not carry over whether the source uses custom preambles. The paste code checks for a preamble mode value that the copy side never produces, and it still refers to namespaces that are no longer needed. A paste should keep the custom-preamble setting exactly as it was copied.

When the Preambles paste context runs, the paste code first pastes the preambles into the target. It then sets target.CustomPreambles by comparing preamblePasteItem.PreambleMode with PreambleMode.UserDefined. The copy side builds the PreamblePasteItem with PreambleMode.Custom when source.CustomPreambles is true and PreambleMode.Universe when it is false. So the two sides do not agree. Either UserDefined no longer exists and this line probably fails to build, or it never matches and the flag is always cleared. I will compare against PreambleMode.Custom, the value the copy side writes. Adding UserDefined back would only keep two names for one meaning. The managers are moving from Unique to Custom in the same way.

I drop the imports of Teltetia.BinaryUtils.Enumerations and Teltetia.BusinessLayer.Utilities. PreambleMode should then come from Teltetia.Core; it is worth a quick check that nothing else in the file needs those namespaces. I also add an alias, Resolving, for this file's own namespace. Its use is unclear, and it changes no behaviour. A test should copy from a source with CustomPreambles true, paste, and find the target true. A second case should copy with CustomPreambles false (mode Universe) and find the target false.